The announcements screen opened from the feed is always empty. It asks the server for nothing, and it shows no cells even though the header already names the latest announcement. Opening it should load the feed's announcements in the server's order and show one cell for each, with its title and type. Tapping an announcement should open its post. The list should stay hidden while there are no announcements, and it should not show stale results when it is rebound.

Right now Bind only calls the base, and UpdateContent, UpdateUI, UpdateAchievementsAsync and ItemCountDidChange are all empty. ItemViewFactory returns null for every index. The announcement context field is declared, but nothing uses it. So the screen never loads anything and the cell collection never gets views. I'll have Bind call UpdateContent. That method cancels any earlier _announcementContext, creates a fresh one and pushes UpdateAchievementsAsync onto it. Its error handler logs everything except TaskCanceledException, because cancelling on a rebind is expected and shouldn't be reported. The async method awaits Network.Feed.GetAnnouncementsAsync, a helper I'm adding to the network layer on top of the game services' GetAnnouncements. It stores the array, calls ctx.Check() so a cancelled load doesn't touch the UI, then calls UpdateUI.

UpdateUI sets up _announcementCells with the factory and recycles the cells to the array length, treating null as zero. Then ItemCountDidChange shows the cells only when there is at least one announcement. The factory builds a UIAnnouncementCell for each index. The cell itself, and how a tap opens the post, probably live in that type and still need a look. A test should log in, open the feed and wait for the header title. It should then tap announcements and assert that the cells' titles and type label match the server data. Finally it should tap a title and check that the post comments popup opens after a GetPostRequest.